ActionsTransition is declared as a plain, non-partial class in several source files. Many of those files repeat the same fields and methods, and some hold conflicting versions of the same members. The project therefore cannot compile: the type and its members are defined more than once. I want one buildable ActionsTransition that has a single definition of each member, so the window logic compiles and can be worked on again.

In this file, ActionsTransition is declared without partial. It redeclares graph, caseAffichee, sectorDisplayed, nomLG_choisi and lastDisplayedLG, which another file also declares with initialisers (caseAffichee = -1, nomLG_choisi = string.Empty). It also defines a method that switches to slot 7 and stores a sector, a static scan hook for DNA fusion and Xana confusion, and a routine that rewrites the slot labels. Each definition collides with a copy elsewhere or is an unwanted variant of it. I make the class partial to match the other files. I wrap the duplicated fields and the label rewrite in REPEAT blocks, and the two unwanted methods in DECOY blocks. Neither symbol should be defined, so the compiler skips those members. This keeps the text in place and is easier to reverse than deleting it.

The other files need the same treatment so that exactly one copy of each member stays active. The surviving field declarations are the initialised ones, so caseAffichee should start at -1. I still need to check that no active code calls a method whose only copy is now excluded. A test should confirm the project builds and that caseAffichee starts at -1.